Running the toggle-highlighting action (action 5353) turns highlighting off for the current snapshot, but it also writes HighlightingSettings.HighlightingEnabled as False. The action should flip only the current snapshot's highlighting and leave the saved setting unchanged, so a quick toggle does not silently change the user's default.

Today the toggle action flips the highlighting flag on the active workspace's snapshot container through ISnapshotHighlightingState, and the settings dump then shows HighlightingSettings.HighlightingEnabled = False. So the handler probably writes the persisted setting as well as the snapshot state. That mixes a per-snapshot, temporary view choice with a stored preference. The fix is to make the action change only the snapshot state. The setting should change only through the settings themselves. I still need to check the handler to confirm where the setting write happens. I also need to check whether any code reads the setting back into the snapshot state and would undo the toggle.

The test keeps its current flow. It starts the shell, runs action 5353 and reads the active workspace's snapshot state. It still asserts that HighlightingEnabled on the snapshot is false and that "Action 5353 executed" appears in the output. Its expectation changes so the output must now contain "HighlightingSettings.HighlightingEnabled = True". I am renaming it to ToggleActionFlipsTheSnapshotHighlightingButNotTheSetting so the name states that contract.